The Android platform entry file, in namespace Cyvirex.Platforms.Android, still imports namespaces it no longer uses: WebView, Google Play Services sign-in and API types, and the message models. This clutter hides what the activity really depends on. Please tidy the imports so only the ones actually needed remain.

The file opens with using directives for Android.Webkit, Cyvirex.Models.MessageModels, Android.Gms.Common.Apis, Android.Gms.Auth.Api.SignIn and Android.Gms.Common. As far as I can tell, nothing left in the activity uses them. I still need to search the body for WebView, GoogleSignIn, ApiException, ConnectionResult and the message model types before removing anything. Android.Content, Android.Runtime, Xamarin.Forms and the others stay, because they are still in use. I am only removing imports, not changing behaviour. Stale Gms imports also tie this file to the Play Services bindings, so dropping a package later would break the build here for no reason.

This is part of a wider Android cleanup. The custom renderers (AdaptiveLabel, BorderlessEntry, CustomFrame and others) now register themselves through assembly-level ExportRenderer attributes in their own files. I am not touching how this file starts Forms. To check the work, the Android project must compile without these imports and without new warnings, and the app must launch with the custom controls rendering as before.